In the maintenance form, code reads a picture control's Color setting through the generic `Item` indexer. On our controls and grids, `Item` sometimes means a configuration parameter and sometimes a cell value, which makes these reads easy to misread and to get wrong. The related forms and grids are moving away from `Item` to accessors with a clear meaning. This form should do the same. Behaviour must not change: a picture marked as a colour stores its colour value, and any other picture stores the "(Image)" marker.

In this form, each place that handles an `m6Picture` checks `.Item(m6Picture.eParámetros.Color) = "S"`. There are four of them: three blocks that copy grid or row values into global variables when `VarSet` is on, and the picture change handler. When the check is true, the code stores `.ColorImagen`, either through `VariableSetGlobal` or through `_m6.Conexión.VariableSet` in the handler. Otherwise the global variable gets "(Image)". The problem is the `Item` name. In `cFrmTabla`, inside a `With` block on an `m6Check`, `.Item(.LinkDB)` was really meant as a grid cell read. One name covering both parameters and cell text invites that kind of mix-up.

I will read the parameter through the control's parameter array, `AParams`, with the same enum index. I won't keep a default-property shim, because that would keep the ambiguity alive. The related files make the same split: grid cell reads go to `Texto` or the grid indexer, and parameter reads go to `AParams` or `aParams`. I should still check that `m6Picture` exposes `AParams` with the same indexing that `Item` used for this enum. I also need to look for any remaining `.Item(` parameter reads elsewhere in the project.

The comparison stays an exact match against "S". An empty parameter, or any other value, still takes the image path. In the handler, only the colour branch can raise `Código_Changed`, and that does not change. A test should cover two pictures, one with Color "S" and one without. It should check that the first stores `ColorImagen` and the second stores "(Image)", both in the grid paths and in the handler.